The Profit & Loss / Balance Sheet report does not reliably show what the sales, purchase and salary screens post to the day book. When the period has more debit heads than credit heads, the extra debit heads have no row to land in, so figures such as purchases or salary go missing or the report fails. The report should list every head posted in the period, whichever side has more, so the profit figure matches what was actually billed, bought and paid. A test should check this end to end through the screens.

In the report code, the credit side fills rows of dt2015 one by one, and the debit side then writes into the same row i and adds no row of its own. That only works while there are at least as many credit heads as debit heads. Once the debit heads outnumber them, row i does not exist in dt2015, and writing the debit figure there probably throws or loses the head. A period with one sale but a purchase and a salary payment is enough to cause it. The smallest fix is to check whether dt2015.Rows.Count is at most i inside the debit branch and, if so, add a blank row ("", 0, "", 0) before writing. I could build the two sides as separate tables and join them afterwards, but the report expects paired credit and debit columns in one row, so padding keeps that layout and leaves the credit side untouched. The padded row has an empty AccountName and a zero Credit, which the report should show as a blank left-hand cell.

For the test, I drive the real screens rather than inserting day-book rows: a GST credit bill for two units at 100, a purchase of three units at 100 through the purchase form, and a month-wise salary payment of 400 through PaymentOfsalary, from an unpaid attendance row. The purchase helpers Supplier, Product and Buy live in the purchase tests and are private, so they need to become internal.

The database already holds other postings, so the test prints the P&L before and after and compares differences, not totals. To read a head's figure, I look for it under AccountName with its Credit, or else under Subhead with its Debit. The test should pin down that SALES rises by 236, PURCHASE by 300 and SALARY by 400, which also shows that a debit head past the last credit row is no longer lost.